The console's state dump reports the camera transform and the current and hero guns, but it says nothing about how photo mode has staged the scene. When a photo looks wrong, I can't tell from the dump which image effects are active or with what settings, what the background colour is, which of the photo lights are on or how bright they are, or where the gun itself sits and how it is rotated. The dump should include all of this so a scene can be compared or reproduced from the printout alone.

Right now the dump prints the main camera's position, euler angles and fov, then calls PrintGun for the current gun and again for the hero gun if it differs. PrintGun prints the name, MSRP and bundle count and then walks the parts. The camera's background colour is not printed, and neither are the image-effect components on the camera or the scene lights. The gun's own transform is missing too, so a gun that is posed differently gives the same output.

I'll add one more step after the gun lines that only runs when Camera.main is present. It prints the background colour, then every enabled MonoBehaviour on the camera whose namespace is UnityStandardAssets.ImageEffects, along with its public float fields found by reflection. Reflection is the right call because the effect types vary and each exposes different public fields. Writing a printer for each effect would break whenever photo mode gains a new one. Non-float fields such as colours or textures get skipped, which is fine for a quick look. For the lights I look up CameraDirectional, PornFill, PornFill_Back and LowResLight by name and print each one's on/off state, colour and intensity. A missing object, or one with no Light, is skipped quietly. I'll also add a pose line to PrintGun so both guns report their position and rotation.

Separately, the PhotoMode code that restores camera effects should pass fx.DisplayName to ToggleCheckBox. The dropdown probably keys on display names, not the raw effect name. A test should load a saved photo setup and check that the dump lists the expected effects and lights and that the dropdown boxes match.